The API1 and API2 server connections in modIF_Api1_Server and modIF_Api2_Server keep their listening socket open after a client connects. The listening port stays held. Reconnecting can then fail when the port is bound again. After a client is accepted, the port should be released so that later connections work reliably.

In both modIF_Api1_Server and modIF_Api2_Server, the code binds sListener to localEndPoint, calls Listen(10), and then calls Accept() to get AClientSocket. After that, the only socket in use is AClientSocket, which gets ReuseAddress and a 1000 ms ReceiveTimeout. Nothing closes sListener, so each accepted connection leaves a listening socket holding the port. The next Bind to the same endpoint can probably fail on the next pass, and handles pile up. The simplest fix is to close sListener right after Accept returns. I do not want to keep one listener alive and accept on it again, because the existing loop builds a fresh listener each time. Closing it keeps that structure intact.

The same pattern in modApiIF's listeningSocket gets the same treatment. A test should show that the server can accept a client, lose it, and then bind and accept a second client on the same port. Whether closing also happens on the exception paths still needs a look.